The camp's options menu has a licence entry, but its panel is not among the panels that ship, so choosing it does nothing useful. Players need to open the licence from the options screen and read it. Its text is long, so a gamepad player must be able to scroll it with the right stick at a steady pace. The options test should prove that this works.

Right now the test helper's list of shipped panels ends with OptionsTop and OptionsMonotype and has no OptionsLicense. Selecting that entry therefore can't bring up a real panel in tests. The licence prefab and its scroll behaviour are the actual feature. On the test side, I add OptionsLicense to the shipped array so BuildHome includes it. Then I extend the existing options test instead of writing a new one, because it already leaves the camp in the right state. After the confirm dialog closes, the cursor is back on Game. From there, two Down presses reach the licence entry and buttonSouth opens it. I assert this by waiting up to 300 frames with Until for CheckPanelActive(Panel.OptionsLicense).

The test then looks up the panel's Scrollbar. It checks that the bar starts at the top (value 1). It holds the right stick's y at 1 for 60 frames and releases it. The assertion should pin the rate, not just the direction. I expect about 0.15 per second, so after a second the value should land between 0.8 and 0.9. That range is wide enough to absorb frame timing while still catching a stick that is ignored or scrolls far too fast. The error count must stay zero. The method name changes so it covers the licence too.